In the multi-luminaire database screen, the Add button may sit partly outside the visible screen or overlap the filter group or the selected-luminaires list. Users need to see and click it reliably. The UI test for this screen should catch layout regressions of this kind.

The test switches to the multiple-selection view with the ivLlSwitchSingleMultiple link and finds the FormDatabaseMulti control. It then goes straight to choosing filter values in the selection combo boxes. Nothing checks where ivPbAdd ends up. So a layout change that pushes Add off the screen, or under ivGrpFilter or ivGrpSelectedLuminaires, would pass unnoticed as long as clicks still reach it through the test helpers.

I want to assert on geometry right after the screen appears, before any filter is chosen. I reuse the existing Inside helper, which probably compares the button's bounds against the screen's client area. I also check that the Add button's Bounds intersect neither group box. Comparing Bounds directly is valid only if the button and both groups share the same parent. I still need to confirm that in the designer. If they don't share a parent, I would have to convert to screen coordinates. Using DoesNotContain over the two group names keeps the check compact and reports which group overlaps.